Every rule that needs the patient's age repeats the same step. It scans the patient records for the first entry whose spec sequence number matches the current task. From that entry it copies the care start date and the resident number, and only then calls the age routine. This copy is duplicated across many checkers and is easy to get subtly wrong. Age lookup should come straight from the task being checked, so every rule resolves age the same way.

Right now this checker keeps two local strings, strDiagFrDt and strJuminNo. Each time the spec sequence number changes, it loops from 0 up to nSujinCnt over s_Mynae. On the first entry whose cSpecSeqNo matches in its first 5 characters, it copies 8 characters of cDiagFrDt and 13 of cPatJuminNo, then breaks and passes both strings to tr_Expert_gc_get_age. In this file the strings are never reset before the loop. If no record matches, the previous patient's date and resident number are silently reused. Some sibling checkers do clear them first, so the copies have already drifted apart.

I'll give tr_Expert_gc_get_age an overload that takes the task itself and does the matching internally. Each caller then collapses to one call. I'd rather not add a small helper that returns the two strings, because every caller would still thread them through to the age routine. Once the overload exists, the two locals here are unused and can go. The other checkers need the same rewrite, and each still recomputes only when its group changes.

A test should pin down the no-match case: that it never yields the previous patient's age. It should also confirm that the first matching record wins when several share a spec number.